When the cedente's TipoArquivoRemessa is Cbr643, reading a return file does not choose a reader for that layout. It uses whatever _modeloRetorno already holds, which may be null or a reader left over from earlier. Cbr643 return files should be read reliably with the 400-position layout.

Executar picks _modeloRetorno from the same TipoArquivoRemessa setting that governs remittance, then calls LerArquivo on it. The Cbr643 case is empty and just breaks, as its doc comment says. So the field keeps whatever it held before. If nothing set it earlier, LerArquivo is probably called on null. If an earlier call set it, the file is read with an unrelated reader. Cbr643 return files are 400-position, so the fix is to build a Retorno400 with _cedente in that case, the same as the case just above. I could merge the Cbr643 case into that one, but keeping it separate with its own assignment is clearer and leaves room for a dedicated reader later. I also update the doc comment to match.

Nothing else changes, so I still need to check that Retorno400 handles the Cbr643 return records correctly. Any switch value without its own assignment still falls back to the stale field. A test should set up a cedente with Cbr643, call Executar on a fresh instance with a sample 400-position return file, and check that it returns the expected BoletoRetorno entries instead of failing.